Two things break the tool today. Loading the library crashes when it contains a radio stream, because the stream is not a file or CD track. Typing a path into the file box, or picking a URL that fails or returns something that is not an image, throws an error.

The tool should instead count the stream as a problem track. A failed or partial image source should leave the current picture and the Apply button as they are. The tests need to cover both cases.

The load loop casts every item in `tracks` directly to `IITFileOrCDTrack`, so a radio stream throws an invalid cast before the `Location == null` check runs. I'll use a safe cast and treat a null result the same way as a missing location: bump `problemTracks`, update `labelProblemTracks`, and leave the item out of every album. That is better than skipping it silently, because the user can see something was left out.

The image loader calls `WebRequest.Create`, `GetResponse` and `Image.FromStream` with no guard. A partly typed path such as "C", or a bad URL, throws out of a mouse or double-click handler. I'll wrap the fetch and return false on any failure, so the caller can still try another size and the picture box keeps its current image. Only when the fetch succeeds do I dispose the old one. The one-pixel case should also dispose the new image, clear the picture and turn Apply off, since nothing remains to apply.

The test fixture library now holds 12 tracks, one of them a stream. So the counts move to 12 tracks and 2 problem tracks, while the album list stays as before. A test should also set the file box to "C" and double-click a broken URL, then check that the width stays 200 and Apply stays enabled. Another should double-click the pixel URL and check width 0 with Apply disabled.